Across the organizations data access and business layers, calls that fetch readers, assign adapter select commands or convert IDs are wrapped in casts that do nothing. The values already have the target type. These casts add noise, hide the real types at each call site, and are the kind of thing code analysis reports as redundant. I want them gone so the code reads cleanly and says what it does. Behaviour must not change at all: connection handling, BindByName, result sets and returned readers must all stay exactly as they are.

In this file, each place that opens a reader calls _cmdCommand.ExecuteReader(CommandBehavior.CloseConnection) and casts the result to Oracle.DataAccess.Client.OracleDataReader before storing it in _dtrDataReader. That happens in four places. Two of them return the reader directly, and the caller owns the open connection through the reader. The other two check HasRows and read only the first row. _cmdCommand is probably declared as an ODP.NET OracleCommand, and its ExecuteReader overload already returns OracleDataReader. If so, the cast is a no-op. I need to confirm those declarations before I drop it, because if _cmdCommand were typed as a base command the cast would be doing real work.

I am removing the casts and leaving everything else alone. I am not switching to var, and I am not retyping the fields to IDataReader. Changing the field types would spread into the public return types of these methods and into every caller, which goes beyond a cleanup. CommandBehavior.CloseConnection has to stay, because the comment above the reader-returning path relies on the connection's lifetime being tied to the reader's. The other files get the same treatment. The (OracleCommand) casts on _dataAdapter.SelectCommand become plain assignments. The (int) in front of Convert.ToInt32 is dropped, since Convert.ToInt32 already returns int.

The main check is that the project still compiles with no new conversion errors. That is what proves the removed casts were redundant. There is no new logic to test. An existing or quick integration test that calls one reader-returning method and one single-row method would confirm three things: the reader still has the same columns, only the first row is consumed where that was intended, and closing the reader still closes the connection.